The binding setup in the Welvitec.Extensions.NamedPipes constructor sets its size quotas inconsistently. Some use a hard-coded 2147483647 literal and one uses int.MaxValue. The values should be expressed the same readable way, so the intent is obvious and maintainers don't have to check the digits by eye.

The constructor raises every size limit to the largest Int32, as the comment above says. MaxBufferSize already uses int.MaxValue, but MaxReceivedMessageSize and MaxBufferPoolSize are assigned the bare literal 2147483647. The values are the same. The mix only makes a reader compare digits to confirm that all three limits agree. I'll switch the two literals to int.MaxValue so all three read alike. I'm not introducing a shared constant, because the framework constant already states the intent.

Behaviour should not change. The literal equals Int32.MaxValue, and it converts to the long properties just as it did before. ReceiveTimeout stays at TimeSpan.MaxValue, and the MaxDepth assignment stays as it is. I'll keep the comment that mentions 2147483647, since it still explains the number. A test, if one exists, should check that MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize each equal int.MaxValue after construction.